In the main window, ticking the SIP registration box does nothing to the selected extensions: their registration setting never changes. Also, typing a ping timeout probably overwrites the "need ping server" setting instead of the timeout. Both values must reach the saved configuration correctly.

txtSipReg_TextChanged has no Handles clause, so nothing raises it. Even if something did, it passes sender.text into sipReg, which is wrong for a checkbox whose state lives in Checked. I'll wire it to chkSipRegistration.CheckedChanged and pass CBool(sender.checked) to control_Selected. The handler's name still reads like a text box event, which is unclear, but renaming it isn't needed for the fix. I'll keep the existing SelLstItem() guard and the loop that writes to every selected item, so multi-selection still works. Another option is to drop this handler and add a new one. Reusing it keeps the pattern the other handlers follow.

Further down, a handler that writes into sipAdvSettings sends sender.text to need_ping_server. That is probably the ping timeout field's handler, so I'll point it at ping_timeout. I still need to check which control it is bound to and whether need_ping_server has its own handler elsewhere. A test should select an extension, tick the box and assert that sipReg changes. It should also type a timeout and assert that ping_timeout holds it while need_ping_server is left untouched.